The shared quote-aware string splitting helper is getting another behaviour option for other callers. This database reader splits its header and data rows with that helper, and it must keep splitting both consistently and predictably, so stored tables still load with matching columns.

The reader takes the first line as the header and splits it with StringHelper.SplitConsideringDoubleQuotes, passing Separator and true. Each field becomes a column identifier in the same position. It then reads every remaining line until EndOfStream and splits it the same way into dataRowStringCollections. The helper's signature is growing a fourth boolean. I don't want this reader to rely on whatever that parameter defaults to, so I pass false explicitly at both call sites. I still need to confirm in the helper what false means and that it fits how these files are written.

The header and data calls must stay identical. If they differ, a quoted header field and its data could split into different counts, and values would land under the wrong column identifier. Other callers of the helper probably need the same review. A test should load a table that has quoted fields containing the separator and check that the header and row field counts and values match.